The Enterprise MVC host never initializes the shared settings that controllers read statically from Constants, such as UtilSettings, so those values can be empty at request time. It also cannot tell whether Redis is configured. Both must be set once at startup, before any request is served.

Today `Configure` only builds the pipeline through `ConfigurePipelineForMvc`. The controllers and filters are moving from importing a `Constants` namespace to a static import of a `Constants` class, and they read things like `Constants.UtilSettings.EntPath` and `BaseJuris` from static members. Those members are probably filled in by the class when it is constructed with its settings services. Nothing constructs it, so the statics stay unset. I will take the `IUnityContainer` in `Configure` and resolve `Constants` once, before the pipeline is wired. The container is not built yet in `ConfigureServices`. Injecting `Constants` into every controller would change far too many call sites that depend on static access.

The Redis flag comes from `AppSettings:RedisConnectionString`. It is false only when the value is null or empty. A whitespace-only value would still count as available, and I accept that. I still need to check that Unity can build `Constants` and its dependencies. A test should confirm that `UtilSettings` is non-null after startup, and that the flag follows the configuration.